Installation and PollerLocalSubscriber in the shared data-contract enum carry their own numbers (715 and 990), but they should mean the same thing as KPunkt. Any code comparing or switching on these values treats them as different identifiers, so they need KPunkt's value.

Right now Installation is fixed at 715 and PollerLocalSubscriber at 990, each a distinct enum value. The file already uses aliasing elsewhere, as with PollerEventID = PollerMessage. So the cleanest fix is to define both members as KPunkt rather than copying its number in. That keeps them in step if KPunkt's value ever moves. I need to confirm that KPunkt is declared in this enum and that no member's definition depends on either of these two, which would create a cycle.

After this, 715 and 990 have no named member. Anything stored or sent with those numbers will come back as an unnamed value, so persisted data and callers probably need a check. Three names now share one value, so a switch with separate cases for them will no longer compile. The EnumMember serialization of a shared value also needs a look. A test should assert that both members equal KPunkt and should round-trip each through the data-contract serializer.